The FFH species assessment dialog (frmShowFFHBewertungen) is out of step with the shared enums and the assessment query. Its default Bundesland, the site-type check that decides whether a place is an FFH monitoring study area, and the hidden logs-count column all use old names. It should match the LRT assessment dialog: recognise monitoring study areas correctly and hide the right columns.

Right now the form starts _Bundesland at eBundeslaender.NichtSpezifiziert. The study-area check counts rows in tblGeometrieOrtstypen with ID_Ortstyp equal to Enums.eGeometryType.Monitoring, which is a geometry-type enum and not a site-type one. I can't be sure it has the value the site-type table expects. If it doesn't, IsMonitoringUG gives the wrong answer. The grid setup also hides a column by the name "Anzahl_logs". The LRT dialog is moving to eBundeslaender.Uninitialized, to clsEnums.eOrtstypen.FFH_Monitoring_Untersuchungsgebiet, and to "Anzahl_Logs". I'll follow it so the two sibling forms use the same names and the same site-type constant. Comparing the names in these two forms alone doesn't fix the column's exact spelling, so I'll check the query's alias. Columns.Item is probably case-sensitive or throws on a mismatch.

Other code that compares _Bundesland to the old NichtSpezifiziert value needs a look, because the new default name should be handled the same way. The LRT form casts its site-type value with CInt. Here the enum is concatenated straight into the string. I'll make sure that still puts in the number and not the member name. A test should open the dialog for a place that has site type FFH monitoring study area and check that it is treated as a study area. It should also check that the logs-count column is present but hidden.